The main window's two host interfaces, IMainView and AnalysisContext, expose almost everything as overloads named Open or Apply, plus vague members like Begin, Clear, Commit and Reload. The window and its tool windows use descriptive names (IsCurrentNetwork, ShowArea, SetProgress, BeginUpdate and so on), so the two sides do not line up and the window cannot be built against them. Calling Apply(null) is also ambiguous. I want both interfaces to use the names the window implements and its callers use, so the window and tool windows build together and each call says what it does.

Today IMainView declares five Open overloads, which differ only by parameter list, along with RefreshView and ClearView. AnalysisContext is mostly Apply overloads, taking an EventHandler, FitMetrics, a string and int, a nullable int, link id lists, a source, a selection, a window plus an editor callback, a kind, an imported network with mode, an assignment and a string. Next to them are bare verbs: Begin, Refresh, Clear, Cancel, Commit, Reset, Invalidate, Close, Save, Reload. The doc comment on Apply(int?) already admits the cost: a bare Apply(null) won't compile because several single-argument overloads take reference types. IFreewayCommands, with its lone Execute, also sits in this file.

The root problem is that the window's other parts and the tool windows refer to these as IMainView/IAppHost and AnalysisContext/IViewHost, and they call members by descriptive names. The window implements those same names, for example ShowVehicleInputs. An interface made of Open and Apply can't be matched to that, and when an explicit implementation names a member the interface lacks, the window won't compile. So I'm renaming the members to what the window implements, keeping each member's signature. Open(network, path) becomes IsCurrentNetwork, Open(network) becomes ResetNetwork, Open(force) becomes ToggleAnalysisAsync, Open(issue) becomes HighlightIssue, and the Task<bool> overload becomes ImportAndReplaceAsync. I'll record that mapping in a comment so anyone reading older call sites can translate.

The code itself suggests another route: keep the Open/Apply interfaces and add adapter methods in the window that forward to them. I'm not doing that. The overloads are the problem, not a feature. Any null argument is ambiguous, a Task-returning Open and a void Open are easy to mix up at the call site, and every caller would have to keep reading the parameter list to work out which operation it is invoking. With distinct names, SetProgress(null) resolves cleanly and its doc comment can just state the meaning: null switches the progress bar to indeterminate.

Some members the callers need have no earlier counterpart: GetCurrentFilePath, IsBusy, GetNetwork and one of BeginBusy, EndBusy and ValidateConflictAreas on IMainView, and BeginUpdate, EndUpdate, BeginEvaluationImport, EvalButton1Status and EvalButton2Status on AnalysisContext. The window has to implement these explicitly. BeginUpdate and EndUpdate should route through the IMainView busy pair so a batch of edits counts as one busy period. BeginEvaluationImport should show the results view, and the two button-status members should call the select and connector button updates. ImportAndReplaceAsync needs an explicit IMainView forwarder to the window's own method. GetResultsView can't join yet because its control doesn't build, so it stays off AnalysisContext for now.

Dropping IFreewayCommands from this file means its implementers have to move. The window's ClearStatus implementation, which clears the status text and the scale label, becomes IPresenter.ClearScale. I still need to search for any remaining IFreewayCommands or Execute references, and for every Open/Apply call site on these interfaces, because each one now has to use the new name. The alias file, TypeAliases.w13.MainWindow2.cs, probably already maps IAppHost and IViewHost onto these names, but I should confirm it.

The first test is that MainWindow2 compiles with every member implemented. Behaviourally, I want checks that SetProgress(null) makes the bar indeterminate. BeginUpdate and EndUpdate should toggle IsBusy exactly as BeginBusy and EndBusy do, including when calls are nested, if that's supported. IMainView.ImportAndReplaceAsync should return the window method's result unchanged. The two button-status members should leave the buttons in the same state that InitializeLayout produces.